Dragging UI layers from another project's room into the current room editor should add them to the room's UI. Today there is no per-room path that copies them into a specific room UI, gives each layer a non-clashing name, and lets the user undo the whole import in one step. Dropped UI layers should land with unique names and be undoable as a single action.

There is already a static AddPrefabUILayers that takes only the list of prefab UI layers and returns early when the list is empty. I need an instance-level counterpart that also receives the target GMRoomUI. It should wrap the whole import in UndoManager.DoUndoableAction against that room UI, so one undo removes every layer that was brought in. For each source layer I duplicate it with Duplicate(false, layer.name) rather than reusing the object, because the source belongs to another project. I rename the copy through RoomEditor_UIPanel.MakeUniqueUILayerName so it cannot collide with existing UI layers, then call AddResource on the room UI.

Separately, InitAddLayerButton forces every caller to pass _addInsideFolder and _hotkeyName. Giving them defaults of false and null lets simple buttons skip them. The layer view's drop callback now wraps the single dropped node in a list before calling NodeDropCompleted, so that path probably wants a list too. A test should check that unique names are applied when a dropped layer's name already exists, and that a single undo removes every added layer.